The model proxy loader resolves cached types through a global, static type cache, not through the type cache owned by the database it is loading for. With more than one database in a process, this can mix type metadata between them. Each database's loading should stay self-contained and use its own cache.

Right now the loader finds the generic argument of IDocumentObject<> on the container type to get modelType. It then calls TypeCache.GetCachedType(modelType) as a static lookup and wraps cachedType.CreateInstance(null, containerType) in an Option.Some factory. The static call ties every loader to one process-wide cache, whatever database it serves. I'll switch it to Database.TypeCache.GetCachedType so the lookup goes through the cache that belongs to the current database. That probably means TypeCache is becoming an instance member on the database type, and other static callers elsewhere need the same rewrite. The MoreLinq import is no longer needed here, so I'll drop it. I should confirm that nothing else in this file depends on a MoreLinq extension.

One edge case: Database has to be non-null by the time this lambda runs. The factory captures cachedType eagerly, so the lookup happens when the option is built, not when the instance is created. A test should load the same model type through two separate databases and check that each one resolves and instantiates through its own cache, with no entries shared between them.